Enum translations are looked up under dot-separated resource keys such as "Fit.Stretch". We want these lookups to use underscore-separated keys such as "Fit_Stretch" instead, so translated entries are found under the resource names we actually use, not the untranslated fallback.

Today TranslatedValue.FromResource builds its key as category and name joined by a dot. LanguageUtils.GetTranslationsForEnum and its sibling build that category as category plus the enum type's name, also with a dot, so keys come out as "Category.EnumType.Value". Dotted names are awkward in resource files, probably because they don't map cleanly onto identifiers. When no matching entry exists, FromResource quietly falls back to the untranslated name. So a naming mismatch shows up as English text, not as an error.

I'll switch the separator to an underscore in FromResource and in both LanguageUtils call sites together. Changing only one would produce mixed keys like "Category_EnumType.Value". The comments and XML docs describing the key format need the same update. Existing resource entries with dots need to be renamed, and that still needs a look. A test should check that an entry named "Category_EnumType_Value" is found, and that an empty or missing entry still falls back to the name.